When the hero card's flip animation decelerates to a stop before finishing its spin, the card should come to rest exactly at zero rotation. Today it ends up slightly turned, because one last rotation step is still applied after it snaps to zero.

In the per-frame spin update, each frame computes a rotation step xAngle from speed and Time.deltaTime, adds it to totalRotations, and then lowers speed by Acceleration times Time.deltaTime. If speed goes below zero, the code resets m_HeroAttributeInfoPanel's eulerAngles to zero, calls rotateComplete(), and sets rotateOver. It then keeps running. Further down it reads the current euler angles and applies the step. So a card that was just snapped to zero gets one more xAngle, and the final pose is off by that amount. The existing comment even says the last step is still added on top.

The simplest fix is to leave the update as soon as the early-stop branch has finished. That way the zero snap is the last thing written to the transform. I would rather do that than subtract the step afterwards or reorder the arithmetic, since the rest of the frame has no reason to run once the spin is over. I will also shorten the comment so it no longer describes the leftover step. Nothing later in this method seems to be needed once rotateOver is set, but I should check that whatever else runs in the frame tolerates the early return. A test should drive speed below zero partway through the spin and check that eulerAngles is exactly zero afterwards, and that rotateComplete fires once.